Random channel selection and the channel shuffle in the CYTEREN.UHF code call Rnd with a bare Timer argument, and that name no longer reliably means the Visual Basic seconds-since-midnight clock. The code should build cleanly and keep picking and shuffling frequencies exactly as before, so the packet order still varies from call to call.

Two places feed Rnd the bare name Timer. One picks a random remaining UHFFrequency, turns it into bytes and removes it from the list. The other swaps each position in the shuffle with a random index and retries once if the draw hits the same index. Both depend on Timer being the DateAndTime clock, so the argument is never negative and Rnd returns the next value in its sequence instead of reseeding. Inside this namespace, an unqualified Timer can probably bind to some other Timer type or member brought into scope, or become ambiguous. That breaks the build or binds to the wrong thing.

The smallest fix is to write DateAndTime.Timer at every call site. I prefer that to an import alias or to switching to System.Random, because Random would change the seeding and the sequence, which nobody asked for. The index math, Int(Count * Rnd(...)), stays as it is, and I'll search the project for other bare Timer uses. A test should check that every chosen index falls in 0 to Count - 1, that each frequency is emitted exactly once, and that a shuffle keeps the same set of channels.